The system version table is meant to keep a version number for each type, but in practice the types step on each other. Two types cannot store the same version number. When a type is written that has no row yet, the code takes over whatever row comes first and relabels it, so some other type silently loses its version. Each type should keep its own row and version, independent of the others. Rows written before the Type column existed should still be picked up, not duplicated. This matters because the stored versions decide which upgrades run.

Right now GetTableInfo builds the primary key from versionColumnInfo alone, and the Type column is added inline without a variable I can reuse. A key on Version means two types at the same version collide. The setter is worse. When the type filter from GetRowFilter matches nothing, it clears the filter with an empty RowFilter. Then it either adds a row, if the table is empty, or takes dt.DefaultView[0] and overwrites its Version and Type. That first row can belong to another type, which is how that type loses its entry. The same pattern is in the sibling table class, so both files need the same change.

The fix is to make Type the primary key. I keep the column info in a variable so the index can reference it. In the setter, instead of clearing the filter, I filter on Type IS NULL, so the only rows taken over are untyped legacy rows written before the Type column existed. If no such row exists, a new row is added and the rows of other types stay as they are. I looked at keying on both Version and Type, but a row per type is the intended model, and a composite key would still allow several rows per type. Type is nullable (AllowNull true), so a NULL key is odd. Only one legacy untyped row should exist, and it gets tagged the first time a type is written.

There is one edge case. The Type column may be missing from dt when the table predates it, and IS NULL would then fail. So I keep the empty filter when dt.Columns[COL_TYPE] is null. Existing databases probably need a migration of the key, and that needs a check elsewhere. Tests should cover three cases. Two types saved at the same version coexist. Writing a new type leaves other types' versions untouched. A legacy untyped row is adopted rather than duplicated.